In the session list, the per-session "Sign out" button is built under a variable named `in_`, which tells a reader nothing. Its click handler also stores the refreshed session list through a throwaway variable. The code should read clearly, and behaviour must not change.

For each session that is not `Current`, the render loop builds a ghost-styled "Sign out" button and puts it in column 1 of the row. The button variable is called `in_`. That name is unclear, and it reads like "sign in", which is the opposite of what the button does. The click handler awaits `Api.RevokeSession(id)`. When that succeeds, it fetches `Api.Sessions()` into a local `v`, assigns `v` to `_sessions` and calls `Render()`. The extra local adds nothing.

I'll rename the button to `signOut` and assign the awaited `Api.Sessions()` result straight to `_sessions`. This is purely cosmetic. The copy of `s.Id` into `id` before the lambda stays, as does the check that only re-fetches after a successful revoke, the style, the bilingual label and the grid placement. No other code needs to change. Any test should still confirm that revoking a non-current session re-fetches the list and re-renders, and that the current session gets no button.